Creating a new client does nothing useful today: the operation ends without asking for any data, storing a client or completing its response. It should ask for the client's name, username and password, save the new client, and return it as the clients view shows it.

Right now `OperacionNuevoClienteV1.ProcessAsync` only builds the `validarUsername` check, a lambda that returns Nothing, and then ends. No form is shown, no row is written, and `Response.Completed` is never set. I'll follow the pattern of the modify operation. A `FormPrompt` titled "Nuevo cliente" gets text inputs for Nombre, Username (with `validarUsername` attached as its evaluator) and Contraseña, and `PedirFormularioAsync` collects the answers. I then build the `Cliente` and store the password only as `BCrypt.Net.BCrypt.EnhancedHashPassword`, the same scheme the login tests insert with, so the new client can log in. After `AddAsyncSync` and `SaveChangesAsyncSync`, I return the client through `db.Buscar` over `PreClienteEnClientesViewV1List`, so it looks the same as in the modify operation.

The username evaluator probably rejects taken or empty names. I still need to check how it signals a fault and that the form is re-asked. A test through the service should answer the form and then check several things. The row must exist with the given name and username, and the stored hash must verify the password. The response must carry the new ID and be completed. A second client with the same username should be refused.